Every test item that shows a modal dialog has to run it on the thread of the report window. Without that, under Mono a window of the run thread races that window's painting for the caret. Today each item calls a helper that lives in PanelShift and passes its own report text box. The behaviour should stay the same, but callers should not depend on PanelShift or thread the window through every call.

Right now PanelShift has an internal static ShowDialog(Form, Control). It tries OnControlThread on the given window and falls back to a plain p_Dialog.ShowDialog() when the window is null or OnControlThread returns false. PanelShift calls it for the PSEdgeForm and the Entry dialog. Another item calls PanelShift.ShowDialog for ShowTouchData_wnd and DxDyEntry_wnd. Every caller passes m_richTextBox, the window the item already holds after DefProgress. So the parameter is redundant, and the static home in PanelShift is an accident of where it was first needed.

I'll move it to the shared base that defines DefProgress and m_richTextBox, as a protected instance ShowDialog(Form) that reads m_richTextBox itself. The null check and fallback stay exactly the same. PanelShift drops its static copy. The call sites in PanelShift and in the touch-data item become ShowDialog(dialog). I should check that PanelShift and that item really derive from that base, and that nothing else still calls PanelShift.ShowDialog. Form.ShowDialog() without arguments is still reachable, but the one-argument call resolves to the new method. A test should confirm that the DialogResult comes back unchanged on both paths, with and without a report window.